When the second trigger mode option (TriggerMode_2) is checked, the trigger mode byte written into the device configuration string is wrong. This affects both models' string builders. Checked should encode as 0 and unchecked as 1, so the device gets a valid trigger mode.

Both string builders compute the trigger mode as 1 minus Form1.TriggerMode_2.Checked. In VB a Boolean True converts to -1, not 1. So when the box is checked the expression gives 1 - (-1) = 2 instead of 0. Unchecked gives 1, which is correct. That bad value goes into the trigger mode byte: at TRIGGER_MODE_10T_ADDR (&H71) for the 10T model, and just before the PV map byte in the other builder.

The line right below already handles this for PvMapSw by using Checked And 1, which turns True into 1 and False into 0. I'll use the same form here, as 1 - (Checked And 1), so the pattern stays consistent and I don't need a separate conversion helper. Both builders need the same fix. A test should check that a checked TriggerMode_2 gives the encoding of 0 at that byte, an unchecked one gives 1, and the overall string lengths stay the same.